The line item counts on a record's navigation items can show wrong numbers when one server hosts several organizations. The count configuration is read once and then kept for the whole process, so later requests keep using whichever organization's settings were loaded first, and the navigation items are held the same way. Each request should use its own organization's configuration. A relation's count should also be the real total that CRM reports. The count-building logic should be callable apart from the page's load handling, so it can be reused and tested with a prepared configuration.

Right now the page's load handling parses the count configuration into AbstractEntityAssociater.LineItemCountXML, but only when the request is not a postback and the property is still null. It then builds an EntityAssociator for "NavigationItems" and wraps it in a ConcreteEntityDecorator. It walks the child nodes of NavigationItemsXml, skipping navActivities, navActivityHistory and alvoria_emailsignaturelink. For each item whose first child is not "inner", it looks up the matching Entity under the DocumentSummary for s_TypeName and takes the relation from that entity's second child node. After that it adds the activities through an ActivityEntityDecorator, calls BuildHTMLCounts, and turns every positive count into a script line that appends " (n)" to the parent element with that key as its id.

The root problem is where the configuration lives. LineItemCountXML and NavigationItemsXml are backed by static fields, so the null check means "parse once per process". Once any organization's settings are loaded, every other organization on the same process gets them. Clearing the static at the start of each request would not help, because two concurrent requests from different organizations would overwrite each other. A dictionary keyed by organization would fix the mix-up but would keep old settings after the configuration changes. Keeping both documents in HttpContext.Current.Items ties them to the request, and parsing the configuration once per request is cheap next to the CRM fetches that follow. The accessors in AbstractEntityAssociater change accordingly. On the page, the surrounding logic stays as it is, but the comment above the null check has to say that the parse happens once per request rather than once per process.

I am also moving the whole counting block into a public static method. It takes the type name, type code, object id and the debugger, and returns the script string. The page then only registers that string and the startup script that hides alvoria_LineItemIFrame. The method assumes LineItemCountXML is already set for the current request, and I will say that in its summary. It also needs a live HttpContext, so any caller outside a request must supply one. The method does not change the loop, the skip list, the relation lookup, the zero filter or the JavaScriptStringEncode of keys.

One consequence needs checking. On a postback the configuration is no longer left over from an earlier request, so LineItemCountXML is null there. I need to confirm whether the counting path is ever reached on a postback. It would dereference DocumentElement as soon as a navigation item has a non-"inner" first child. I also need to find where NavigationItemsXml is filled, because that now has to happen within each request too.

Alongside this, the relation's count fetch returns an aggregate. The counter should therefore read count_Text from the first row of the "count" table, not the number of rows in "result". Counting rows would give the size of a paged result, or 1 for an aggregate. The associator that turns the per-key counts into element-id counts is also relevant. Inner fetches take precedence and are summed. Otherwise the relation's count is used. The closed-activity and e-mail preview keys go to navActivityHistory and alvoria_emailsignaturelink.

A test should set up the request items with two different configurations in turn and check that each run resolves its own relations. It should also check that zero counts produce no script, and that keys with quotes are encoded. For the activity keys, it should check that inner counts win over the relation count for the same item. Finally, it should confirm that an item with no matching Entity falls back to a null relation.